The stun skill's two effect toggles carry an "e" prefix, so they read like enum members such as ActorDebuffState.eStun rather than booleans. That makes them misleading wherever skills are configured. Give them clear boolean-style names and keep every caller working with no change in behaviour.

HeroStunSkill has two public booleans. eStateFxShow defaults to true and controls whether a stun light is spawned over the target. eChargeFxShow controls whether the bolt effect plays when the stun lands. The "e" prefix matches the convention used for enum values like ActorDebuffState.eStun, so at a call site such as stunSkill.eChargeFxShow = false the field looks like a state constant rather than a flag. I'm renaming them to showStateFx and showChargeFx. That reads naturally in the conditions, and the defaults and the stateFx == null guard stay as they are. I'm not adding properties or aliases for the old names, because the fields are only assigned directly and a rename keeps the class simple.

The known callers must be updated at the same time: the Hero skill setup assigns both flags, and HelmetFx sets the state flag on its fear skill. Because these are public fields, I should search the project for any other references, including serialized data in scenes or prefabs, since a renamed field would lose its stored value. There is no logic change, so the only check needed is that the project compiles and the stun light and bolt effects still appear as before.